Several client classes each carry their own copy of the same packet plumbing: a private send helper, and hand-rolled encoding or parsing of length-prefixed UTF-8 strings. The chat link send is one of them. These copies can drift apart, and fixing the string format in one place then misses the others. The chat link message should be built and sent through the same shared path the rest of the client uses, and the bytes on the wire must stay the same.

Today the chat send path builds a `List<byte>` by hand. It writes `RanPlayerReportClient.NetTypeOf(type)` through `BitConverter`, then the target (empty unless the chat type is Private), then the text, each through a private `PutStr`. `PutStr` UTF-8 encodes the string, cuts it to 2000 bytes, and writes a ushort length before the bytes. The result is wrapped by `PacketHandler.CreatePacket` and passed straight to `NetworkManager.Instance.SendData`. The same shape of code is repeated in the event dungeon panel, the club deathmatch client and the bag requests. So I am moving all of them onto one shared send and read helper (`RanWire`) instead of patching each copy. That lets `PutStr` and the `System.Text` import go from this file.

For the body I want the existing `RanStorageClient.Writer` with its `Int` and `Str` chain, because it already writes this int-plus-length-prefixed-string shape. What I still need to check is whether its `Str` uses the same ushort prefix and the same 2000-byte cap as `PutStr`. If it does not, a long chat line would be encoded differently. I also need to confirm that a null target or text becomes an empty string the same way. The new send helper probably handles a missing `NetworkManager` itself, and the not-connected refusal earlier in this method stays where it is. A test should build a message for a private and a public chat, including a text longer than 2000 bytes, and check the bytes match the old layout exactly.